The ninth input line, `lines[8]`, holds the product to order, but the code stores it in a variable named as if it were a cafe comment. Readers are misled about what the field means and how it is used when adding the order. The name should match the value.

The code reads an input array and assigns `lines[8]` to `cafeComment`. The only place that value is used is the addOrderToTerminalTicket mutation, where it is passed as `productName`. So the field is actually the product to add to the terminal ticket. Nothing treats it as a comment. Anyone editing the input format or the mutation could reasonably think a comment is going into the product slot by mistake. The name is the problem.

I rename the local to `productName` in all three places: the declaration, the assignment from `lines[8]` and the string concatenation in the mutation. This is a pure rename. The index, the query text, the `quantity:1` argument and the surrounding calls stay the same, so behaviour should not change. A quick check that the built mutation string is identical for a sample input is enough. I'd still search the project for other uses of "cafeComment" or docs describing the input lines, and update them if any exist.